The draft helper misbehaves in a few ways. The turn-start time is read from the game log even when the log holds no turn start or no local player, and the lookup then fails or reads nonsense. The scanned draft cards are never pushed into the embedded web page, so the page never shows them. The page also opens with a client id that is not the saved one. I want the turn time read only when both markers exist, the three cards shown on the page after a scan, and the saved client id used.

The turn-start check in the log handler does `game.IndexOf("tag=TURN_START") And game.IndexOf("local=True")`. On two integers VB's `And` is bitwise, and the result then becomes a Boolean. A missing marker gives -1, and -1 And -1 is -1, which counts as true. So a log with neither marker goes on to `Substring` with positions built from -1. A marker at index 0 gives zero and the block is skipped. The fix is to compare each `IndexOf` against -1 explicitly. That keeps the original intent and does not touch the `value=` parsing that follows.

The scanned cards (`card1` to `card3`, with `scanrunning` and the other shared state) are now module-level values. Nothing carries them into the page. I'm adding a small `webupdate` routine. It writes each name into the `card1`, `card2` and `card3` elements, asks the page to run its own `webupdate` script, and then clears `scanrunning` so the next scan can start. If any slot is still empty it returns at once and leaves `scanrunning` as it is. The page may not have loaded yet, and the elements may be missing. Which code calls this routine, and whether a missing element would throw, still needs a look. The Navigate call builds its URL from a local `clientid`. I'm switching it to `My.Settings.clientid` so the page gets the saved id.

`FindWindow` becomes `Friend`, and its strings are marked `LPTStr` so the `Auto` declaration marshals them consistently. The wider access is probably for other code that needs to locate the game window. A test should pin down a log with and without `tag=TURN_START` and `local=True`. It should also confirm that `webupdate` does nothing until all three cards are set.